The WCF service still calls the old generated names for the property-register stored procedures, PH_Nomina_Inquilinos_Update and PH_Nomina_Propietarios_Update. Those names no longer line up with the data model's renamed imports. The service should use the current names so it builds and keeps saving tenants and owners.

These two methods open a MainEntities context and call the function imports PH_Nomina_Inquilinos_Update and PH_Nomina_Propietarios_Update. Each passes IdInmueble, the collection (Inquilinos or Propietarios) and an ObjectParameter named "ErrorNum". A non-zero ErrorNum is converted with Convert.ToBoolean and sets error to true. The function imports in MainEntities are being renamed to PHInquilinosUpdate and PHPropietariosUpdate. The co-debtor call moves from PH_CodeudoresUpdate to PHCodeudoresUpdate in the same way. Once the old names are gone, these calls stop compiling.

I am only swapping the method names. The arguments, the output parameter name and the error mapping stay the same. I am not adding wrappers that keep the old names, because that would leave two naming schemes in the data layer. I still need to check that the renamed imports keep the same parameter order and still map to the same stored procedures. I also need to search the rest of the solution for other callers of the old names. A test should confirm that an ErrorNum of zero leaves error false and a non-zero ErrorNum sets it true.